The updater's version check hardwires both the update server address and the site it probes for internet connectivity. That makes it impossible to test against a local server or to point at another host. Both addresses should be overridable from the environment, keeping today's values as defaults.

Right now C_VersionChecker builds remoteUrl from a fixed update host. Its connectivity check opens a fixed external site through WebClient.OpenRead. A test therefore can't steer CheckForUpdates at a local listener, and it can't simulate being offline either. I'll read two environment variables and fall back to the current values. remoteUrl becomes the update base plus the version path. I'll expose the base as updateUrl so C_Downloader and C_ManifestReader can build from it instead of repeating the host. Because updateUrl now has a trailing slash, every concatenation has to drop its own leading slash.

Keeping internetUrl a settable static field lets a test point it at an unused loopback port. It's read when the check runs, so changing it works. remoteUrl, by contrast, is computed once at type initialisation, so the environment must be set before the class is first touched. A test should show three things. CheckForUpdates returns true when the served version differs from the local one. It returns false when the two match. It also returns false when the connectivity probe fails, even though the served version differs.